In the data-transfer import screens, the overwrite-import paths for the HJ, HJ1_1 and HJ1_11 tables each carry their own inline loop. The loop decides which original backup record an incoming row replaces by comparing two key columns case-insensitively. The same one-line loop is copied into several places, differing only in which column indices make up the key. I want that matching rule defined once, so every import path applies it identically and the paths cannot drift apart.

Inside each foreach over the rows read from the MDB source, the code scans every row of backup before the row is imported. It concatenates two key columns, 19 and 1 for HJ, and 2 and 1 for HJ1_1 and HJ1_11, and compares them case-insensitively with string.Compare(..., true). On a match it records dt.Rows.Count in replacedAt[k], which is the position the new row will take in the queued table. Another file repeats the same loop for its DBF path with columns 0 and 1. The logic is identical everywhere and only the indices and target table change, so it is easy to get one copy wrong.

I'll add a static ReplacedBy(backup, replacedAt, row, at, first, second) to DataExchangeRules, next to the existing RestoreReplaced that later consumes replacedAt. Each call site passes its own column pair and the current count of the target table. I'm keeping the count as an explicit argument rather than passing the table, because the DBF path targets HJ/HJ1_1 while this file uses dt. A plain DataRow parameter is enough, since typed rows like HJRow derive from it. The call has to stay before ImportRow so that at still points to the row's future index.

The behaviour must stay the same. That includes matching on plain concatenation, so differently split values that produce the same joined string still count as a match. It also includes the last write winning when several incoming rows match the same backup row. A test should pin both points, along with case-insensitivity and the recorded index.